When exporting a table, a transient upload failure is retried under the same file index. If rows have already been read before the failure, the retry re-reads and re-counts them, so the progress figures go wrong and data may be duplicated. Retries should happen only when no rows of the file have been consumed yet.

Today the catch for HttpRequestException in the export retries up to three times when the message contains a known transient-failure text. It reuses the same index, so the file keeps its name. The rows are written into a Pipe while the storage reads from the other end. A failure can therefore surface after some rows have already gone through and bumped progress.RecordsProcessed. A blind retry then replays those rows against a progress object that already counted them. It probably also re-reads from a source that may not be rewindable to the start of this file.

I'll record progress.RecordsProcessed just before the pipe's reader stream is set up. In the catch, I'll rethrow if the counter has moved since then. I considered rolling the counter back, but that assumes the row source can be restarted, and I can't confirm that here. Refusing the retry is simpler and keeps the data correct. A test should check two things: a transient error raised before any row is read still retries and keeps the file name, and one raised after rows are counted propagates.